Many HeadOffice2_5 source files carry using directives and aliases that nothing in the file references. They add noise, trigger IDE and compiler warnings, and hide the file's real dependencies. The code should be cleaned up so each file declares only the namespaces and aliases it actually uses, with no change in behaviour.

This purchase order form file declares two aliases, Exceptions for EntityServices.Exceptions and SimpleInstanceCache for RT2_5.Models.Caching.SimpleInstanceCache. Probably nothing in the file refers to either name. Unused aliases behave like unused imports: they compile cleanly but show up as unnecessary usings and make the file look tied to the caching and exception namespaces. I can delete both lines and leave every other directive alone, including RT2_5.Models.Enums and DevExpress.XtraWaitForm. The same cleanup applies to other forms under Technician, ProductCreation, VendorManagement, QB_ApiClasses and similar areas. There I remove only directives that nothing references, not ones that merely look redundant.

The main risk is a directive that does look unused but still resolves an extension method, a designer-generated reference, or an ambiguous type name. That is no extra risk in partial classes whose other half sits in a .Designer.cs file, because a using directive applies only to the file that declares it. I still need to confirm that no qualified name such as Exceptions.Something or SimpleInstanceCache appears anywhere in this file. There is no runtime behaviour to test. The check is a full solution build with no new errors and no shift in which type a name binds to.